On many device models, clicking an output's EQ block in the output flowchart opens the wrong EQ window. Today every output flowchart opens the shared 10-band output window. Many models fill their output EQ data into a different window. Most use the 7-band output window, and the 2-in-3-out model uses its own window. On those models the user sees a window that holds no device data, or stale data. Each model should open the EQ window that actually receives its output EQ data, on the right channel.

The click handler in the GL212A output flowchart handles the four "outN_EQ" cases. The IXRATRA output flowchart has a similar switch. Both hard-code QuanJu.outputWindow10: they set its title resource, select the tab, store the channel in QuanJu.This_TONGDAO and show it. Almost every model-specific output class is an empty subclass of one of these two bases, so they all inherit that behaviour. That 10-band window is probably filled only by RD_All.Output10_eq. Models whose readers fill QuanJu.outputWindow, or QuanJu.outputWindow_YW for 2-in-3-out, therefore open an empty or stale window.

I don't want to copy each base's switch into every subclass, or add a model check inside the bases. Instead I'll add a protected virtual hook, showOutEQ(int td), to both bases. It takes a zero-based channel, and each EQ case calls it first. If it returns true the case breaks; if it returns false the existing 10-band path runs unchanged, so models that really use outputWindow10 need no change. For the common 7-band case I'll put a shared helper in FlowChartTool. It selects the tab, sets This_TONGDAO and calls ShowDialog on QuanJu.outputWindow. The subclasses for 1→2, 1→3, 4→4, DK, ADK, GALVEMEX, DP-1, active speakers and the others override the hook with that helper. CH2To3_output opens outputWindow_YW and calls setTongdao on it.

The DD device adds the plain IxratraOutput_117 below its inputs. Its outputs come from RD_DK.setCHOut, so it should use Device_DK_Output instead. I should check whether the 7-band window needs setTongdao before opening, the way the YW one does. A test should click each output's EQ on every model and check which window opens, which tab is selected and what This_TONGDAO holds. It should also check that models without an override still open outputWindow10.